In the reports built from the calculated day arrays, a day that the calculation flags as an error shows the raw internal text "Erorr All Day" in the day-total cell. The traffic card shows such a day as "חריג" (exception), and the exception reports pick their days by that mark, so these days are either missing from exception reports or show a confusing English string. Error days should read "חריג" as they do on the card. The day-total cell should also never be left null, whether or not a holiday is found.

Today, when a day has pairs, row 0 column 3 of AllTraffCalc takes DayTraff.Strg_TotalAllDay exactly as ClsCalc.StartCalc left it. On a day the calculation marks as an error, that value is the sentinel "Erorr All Day", spelled that way. The traffic card translates this to "חריג", and the exception reports select days by that word. So the reports built from this array never match those days and print the sentinel instead. I want the translation to happen here, where the report rows are filled, so that every report reading AllTraffCalc and ResultsCalc sees the same value as the card.

I'll compare against the exact sentinel string. That spelling has to stay as it is, because the calculation code produces it and fixing it here would break the match. Strg_TotalAllDay could also be null, and I'll turn that into an empty string. On a day without traffic, the present code sets column 3 only when Row2StatutoryFind is found. Otherwise the cell keeps whatever was there before, which is probably null, or a stale value if the array is reused. I'll write "" explicitly when no holiday row exists, so the cell is always a string. I'll also update the summary comment to mention the "חריג" case.

Whether the exception reports compare against exactly "חריג", and whether they read column 3, still needs a look in the report code. A test should run an employee with an error day and check that column 3 holds "חריג". Ordinary days should keep their total unchanged. A day with no traffic and no holiday should get "". A holiday day should still get its trimmed Event_Name.